Code that turns a formula's reference result into a cell address range expects a type whose name does not describe a cell reference. Every place in the adapter that checks for, builds or passes references should use one cell-reference type, so references are recognised and read consistently.

The helper takes an untyped result and tries two as-casts to FlexCel.Core.ConversionType. A single reference becomes a TCellAddressRange whose two ends are the same. A non-empty array is read from its first two elements, with a single element used for both ends. Anything else, including null or an empty array, gives null. MakeTypedRef builds a TCellAddress from the sheet name of Current, plus Connection and Forwarders, with both flags false. The trouble is that an as-cast fails quietly. If the producers of references and the code that checks for them disagree on the type, every check returns null and the caller just sees "no reference."

So I move this helper and MakeTypedRef to FlexCel.Core.TCellRef. I make the same switch everywhere else that casts to, builds or returns the old type: TestDistinct, GetMock, the format-list helpers and TestColor. I prefer this to overloads or a conversion between the two types, because one shared type keeps each as-cast meaningful. I still need to confirm that TCellRef exposes Current, Connection and Forwarders as used here. Tests should cover:
- a single reference, giving equal ends;
- a one-element array;
- a two-element array;
- an empty array, giving null;
- an unrelated object, giving null.